Several clone and factory methods store a freshly built object in a local variable only to return it on the next line. This adds noise without meaning. They should return the new object directly, with behaviour unchanged, so the code is easier to read.

In Enemy.Clone, the code casts MemberwiseClone() to Enemy, keeps it in a local, and returns it as object. The cast buys nothing, because the return type is object and nothing touches the clone before it is returned. Runes.Clone builds a new Runes from the five colour counts into a local and returns it. The same pattern shows up in Response_ability.createAbility, in createAbilityLogin, and in Response_enemy's enemy builder. Each of these becomes a direct return.

I am not changing clone semantics. The doc comments still hold: Enemy stays a shallow copy that shares States and Abilities with the original, and Runes still gets a new instance through its constructor. I leave the question of deep copying Enemy alone, since that would be a separate behaviour change. No test should change outcome. Existing tests should still show that a Runes clone keeps the original's counts without sharing them, and that an Enemy clone shares its lists.